The multi-product balance screen in the stock statement form is fragile. Running the report reads the search form's fields and key buttons from a background thread. If the query fails, the loading dialog stays open and the user gets no message. The curve and pie-chart buttons misbehave when the last result has no rows. Clicking a column header for search can crash when the grid has no current cell. The report should load reliably, failures should close the loading dialog and show the error text, and these empty-data cases should be handled quietly.

Today the report starts a BackgroundWorker whose DoWork handler calls str.MultyPrdBalance. The handler passes in many values read straight from controls: the search form's text boxes and date pickers, plus btnKey1 through btnKey5. The UI thread then blocks on frmLoading's ShowDialog. Reading control properties from the worker thread is cross-thread access in WinForms. Depending on the debug setting it throws, and at best it is unreliable. The comment already says grid binding and sizing run on the UI thread through Invoke, with only the query on the worker. The control reads before the query don't follow that rule yet.

The second problem is the lack of any RunWorkerCompleted handler. If MultyPrdBalance throws, BackgroundWorker catches the exception and stores it in the completed event args. Nobody observes it, so the loading dialog probably stays modal forever and the user learns nothing. I'll subscribe to RunWorkerCompleted, and when ev.Error is set, close frmLoading.get_frmLoading and show the message through frmOK.get_Ok. I'll style it red on the GradientInactiveCaption background, the same way other error messages probably look. RunWorkerCompleted fires on the thread that started the worker, here the UI thread, so touching these forms there is fine. I still need to check where the loading form is closed on success. Probably that happens inside the Invoke block at the end of DoWork, which would not run after an exception, so the error path has to close it itself.

For the control reads, I could invoke once per value, but that means twenty-six round-trips. I could also move all the reads before RunWorkerAsync and pass them as the worker argument. That is cleaner, but it changes the DoWork signature and the hand-off, and nothing else in this file does it that way. A single Invoke returning an object array is the smallest change that matches the existing Invoke pattern. The array is then unpacked with casts into the same argument order MultyPrdBalance already takes. The order matters: the DateTime values sit at positions 1, 2 and 10, and txtStockBook is last. Tab1Sel through Tab5Sel are plain fields, not controls, so they can stay as direct reads.

The column-header search handler sets frm.selectedRow from dataGridView1.CurrentCell.RowIndex. When the grid is empty or nothing is selected, CurrentCell is null and this throws. I'll only assign selectedRow when CurrentCell is non-null and leave the field at its default otherwise. I should check how the search form reacts to that default, probably zero.

btnShowCurve_Click and btnDrawPieCurve_Click size their work from dt.Rows.Count and dt.Columns.Count and build a frmCurve. With zero rows there is nothing to chart, and the later indexing probably fails or shows an empty chart. An early return when the row count is zero handles that. This assumes dt is non-null when the buttons are clickable. If dt starts out null before the first query, the guard would throw, so I need to confirm how dt is initialized.

Tests, mostly manual for this form: run the report with the cross-thread check enabled and confirm there is no exception and the grid fills. Force a query failure and confirm the loading dialog closes and the red message shows the exception text. Click a column header on an empty grid and confirm it does not crash. Click both chart buttons after a query that returns no rows and confirm nothing opens.